When the EDS export starts, reading the group parameters from the drive or setting the header file name happens before the export's error handling. A failure there escapes it, and the user gets no proper handling. Such failures should go through the same handling as the rest of the export.

Inside exportAction, I set IsExportOngoing to true, then call this.Convert(), which loads every group's parameters from the drive. After that I set edsHeader.FileName from the save dialog's path, and only then enter the try block. Convert reads the drive, so it can fail. Any exception it throws skips whatever catch and cleanup the try provides, while IsExportOngoing is already true. The same goes for the file-name step. I probably end up with a stuck "ongoing" state or an unhandled exception on the background action.

The fix is to move both statements, and their comments, to the top of the try block. Nothing else changes, and later code in the try still sees edsList. I still need to look at the catch/finally and confirm that it resets IsExportOngoing and reports the error. A test should make Convert throw and check that the export ends through the normal error path, with IsExportOngoing cleared.